Shield damage calculation in SkillUtil throws a null reference exception when a skill is resolved without an effect, because the code reads the effect's damage weight unconditionally. The calculation should run without crashing and treat an absent effect as dealing no shield damage.

Right now the shield damage is computed as skill.Data.ShieldDamageValue times effect.DamageWeight times two clamped factors. Those factors are one plus the caster's REAL_PVE_SHIELD_DAMAGE_ADD_RATE and one minus the receiver's REAL_PVE_SHIELD_DAMAGE_REDUCE_RATE, each floored at zero with Math.Max. Nothing checks effect first, so a null effect crashes on the DamageWeight read. Without an effect there is no weight to scale by, so the cleanest answer is a shield value of zero. I don't want to invent a default weight of 1, because that would silently deal full shield damage for something that probably shouldn't hit shields at all.

I'll guard this one assignment with a null check that yields 0 and leave the clamping logic alone. If the effect is null, the attribute lookups are skipped too, which is fine. Other uses of effect in this method may still need the same guard, so I should look at them. A test should pin down that a null effect gives Shield equal to 0 without an exception, and that the 100 × 1 × 1.2 × 0.5 = 60 example still holds.